The crew flight service still checks trip statuses (Queued, Planned) and a crew contract kind (Hourly) that no longer fit the current trip and crew model, where a reserved trip is Booked and a day pilot is hired PerFlight. As a result the queue explanation, the requote step and the "day pilot, paid at the hire" note don't line up with the rest of the service. They should follow the current statuses and contract kinds.

Right now the quote path treats a trip as queued when its status is Queued, takes the trip onto the aircraft when it is Planned or Queued, and adds the day-pilot note for pilots whose contract is Hourly with an HourlyRate of 0. Elsewhere in the service, the queue lookups, recheck, blockers and "trip in hand" joins all key off Booked, and the day-hire role check uses PerFlight. So this method is the part still speaking the old vocabulary. I'll map both the queued check and the requote branch onto Booked, and look for day pilots under PerFlight while keeping the zero-rate condition.

Folding two old statuses into one leaves the requote condition reading as Booked or Booked. That is harmless but redundant, and worth tidying to a single test. Open trips stay outside this branch as before. The difficulty comment still holds: difficulty is null when the trip isn't Booked or when QueueWhyAsync returns null. Other references to the retired enum members probably remain in the project and still need a sweep. Tests should pin three things: a Booked trip gets a queue difficulty and passes through the requote step, and a PerFlight pilot at rate 0 produces the day-pilot note while one with a nonzero rate does not.